The detach-value parsing code uses local names that say nothing about what they hold: oa, ebd, eaJo, nodes2, eb, item1, eatValue and eatOutput. Anyone reading the JSON branch, the count branch or the per-pattern entity loop has to work out each variable's role from scratch. The same logic also appears in a sibling file with the same names. Readers should be able to follow each branch from the names alone, and the two copies should stay in step. Parsing results and output must not change at all.

The method handles three kinds of pattern. A "json:" pattern pulls the named array from a parsed object, copies items into a new JArray and stops once index reaches detach_count, then serializes the copy. A "count:" pattern runs RegexHelper.MatchOnceMultiLine, tries to parse the match as an int, and serializes the matched text. The general path builds a single Entity. For every entry in rule.cacheListRegexPatternDetachValue it runs the pattern's script, then its replace rules, and falls back to DefaultValue when the result is empty. It stores the value under the pattern's Number and records download keys. The comments already describe this well. The variable names do not.

The problem is only in the names. oa and ebd say nothing about which array is the source and which is the result. nodes2 suggests a collection, but it holds one matched string. eb, item1, eatValue and eatOutput read like leftovers. I am giving each one a name that matches its role: jsonArray and detached for the source and copied arrays, token for the loop item, countText for the count match, entity for the collected result, node for each match, and matchValue and output for the value before and after replacement.

I am keeping this strictly a rename and not restructuring anything. The code invites other cleanups. The count branch computes count and clamps it with Math.Min, then never uses it. In the JSON branch, jsonArray.Count is read on the line before the null check on jsonArray. Both deserve their own look. Changing either one alters what the method returns or when it throws, and mixing that into a rename would hide the behavior change in a large set of trivial edits. So the statement order, the conditions, the break when ResultSelect is not "All", and the DownloadKey trimming all stay exactly as they are.

The sibling file has the same three branches. Its comments are worded a little differently, but the logic matches. I am applying the same names there so that a later fix to one copy maps directly onto the other. Probably these two should share one implementation, but that is a bigger step than this change.

The renamed names need a couple of checks. None of them may shadow a field or outer variable in either method. In particular, entity and output should not clash with anything already in scope. The lambda or foreach scopes around node and token also need checking for collisions, since C# rejects reusing a local name in an enclosing scope. Every use of each old name has to be updated, including the final list_entity.Add and the serialization of detached and countText.

A test should confirm that nothing changed. A "json:" pattern with more array items than detachCount should return the first detachCount items serialized. A "count:" pattern should return the matched text as a JSON string. A rule with several patterns should produce a one-element list. In that list, a pattern with ResultSelect "All" should keep its last match, empty results should pick up DefaultValue, and DownloadKey should be a comma-joined list of the Numbers of patterns with IsNeedDownload 1, with no trailing comma. Running the same cases against both files keeps the two copies aligned.